The progress-message edit field in the VAT-check forms is held in a field named callaza_DBGENER_sboEPS. This does not follow the callaza_i_ prefix that the class's other private members use, such as callaza_i_clsProgressBar. The name should be made consistent across every form that caches this control, so readers can tell at a glance that it is an instance member. Behaviour must stay the same.

In this class, the private EditText is bound to the form item "CALLAZA_EPS" in the init routine. That routine casts the item's Specific, clears its String, restores callaza_i_clsProgressBar and blanks "CALLAZA_EPB". CALLAZA_m_ProgressMessage later writes status text into the same field. Its name, callaza_DBGENER_sboEPS, is the odd one out next to callaza_i_clsProgressBar and callaza_i_alPovoleneMerneJednotky. The "DBGENER" part is unclear and suggests something other than an ordinary instance member. I will rename it to callaza_i_sboEPS at the declaration, the init assignment and the ProgressMessage write.

The same field and the same pair of methods are repeated in many sibling forms. Each one declares its own copy, so the rename has to be made in every one of them at once. Some carry comments naming the old identifier, and those need updating too. I need to search the whole project for any leftover callaza_DBGENER_sboEPS, including unlisted files, so nothing fails to compile. Nothing changes at runtime, so a clean build is the real check. A quick smoke test of one VAT check should still show progress text once the init routine has run first.